This Nsp helper class is hard to read and maintain because its naming is sloppy. The cache path property is misspelled "StartCathePath". A private constant called fileName holds a path template, and it collides in meaning with the loop variables also named fileName. A local flag in SetPSN is capitalised like a property, the registry key variable's name hides what it opens, and a StreamReader is called "sw" as if it were a writer. There are also a few needless ToString() calls. Please tidy these names and calls so the code says what it means, with no change in behaviour.

The class builds two paths under CommonApplicationData. SnCachePath appends snCachePath. The private StartCathePath property appends a constant named fileName, which holds the format template @"\Lenovo\Sn\Cache\{0}.txt". SetAutoFlag formats that template with a new GUID to get a unique file name. The two methods that read the flags and clear them call Path.GetDirectoryName on the same property to list the Cache directory. Both of those methods also declare a foreach variable called fileName. Nothing breaks today, because the local shadows nothing used inside the loop. Still, a reader sees fileName meaning a template in one place and a real file path a few lines later, and that is confusing.

The fix is mostly renaming. The constant becomes startCachePath, which ties it to its property and says it is a cache path template. The property's typo is corrected to StartCachePath, including in its summary comment. Both are private, so the only callers are in this class: the format call in SetAutoFlag and the two GetDirectoryName calls. I could rename the loop variables instead and keep the constant's name. But the constant is the misleading one, since it is a whole path template and not a file name, so I rename the constant and leave the loops alone.

In SetPSN, the local bool Success becomes success, following normal C# local casing. The registry key variable hkeyLen becomes evritraKey, because it opens SOFTWARE\Evritra and the old name says nothing about that. In the reader method, the StreamReader local sw becomes sr. The control flow in these methods stays exactly as it is: the null check, the Close call, the MID_SetPSN call and the catch that sets the result to false.

I am also dropping a few redundant calls. Environment.GetFolderPath already returns a string, so the trailing ToString() is removed in both path properties. string.Format calls ToString on a Guid argument anyway, so passing Guid.NewGuid() directly produces the same text. Neither change affects the output.

The edge cases should stay as they are, because changing them is not in scope. The reader still reads every file in the directory, not just GUID files. A missing directory still makes GetFiles throw, which the existing handling turns into an empty result. The delete method still stops at its first failure. I also confirm that SnCachePath and snCachePath keep their names. SnCachePath is public, so renaming it could break outside callers. Because the renamed members are private, nothing outside the class should need editing, though a quick search for StartCathePath across the project is cheap insurance.

A test should pin down that the path SetAutoFlag writes is still under CommonApplicationData\Lenovo\Sn\Cache and ends in a GUID with .txt. It should check that writing flags and then reading them returns the first line of each file, and that clearing empties the directory. For SetPSN, it should confirm the method still returns false when the Evritra key is missing. These checks show the renames are purely cosmetic.